When both the old settings folder and the current settings folder contain a settings.json with our HelixSetting content, migration keeps the stale copy from the old folder. The newer settings.json in the current folder must win, so users don't silently lose their latest settings.

Right now LegacySettingsMigration first migrates the old folder's settings.json to MainSettings.json, and only then renames the settings.json in the new folder to MainSettings.json. Both calls check that the text contains "HelixSetting". If both files exist, the old one claims MainSettings.json first. By then the destination already exists, so the second call probably cannot put the newer file in place. The newer settings are lost or left stranded.

The fix is to swap the order of the two MigrateSettingFile calls. The new folder's settings.json becomes MainSettings.json first. The old folder's copy then finds the destination taken and, as I understand MigrateSettingFile, gets deleted rather than overwriting anything. I still need to check that MigrateSettingFile really skips an existing destination and removes the source. Changing the order is simpler than adding timestamp comparisons. The content check stays on both calls. The test should start without MainSettings.json and write different MaxStroke values to the two settings.json files. After Run and Load, it should assert that the new folder's value is kept and that the old folder's file is gone.